The class in namespace A that holds two GarmeZoEdge references has the opaque name AL. Readers of the rafter, purlin and trimmer code cannot tell what it represents. Give it a descriptive name that says it is a pair of edges. Behaviour stays the same.

AL is a small holder for two GarmeZoEdge fields, gn and M, filled from its constructor. It has static L helpers that pull it out of a RayXYZ or an NcNode. The out-parameter overload returns true only when the node's ray carries a RafterPlacement with one of these pairs. Call sites assign it to RafterPlacement.Union and to PurlinPlacement.Tag, test it with "as AL", and compare edges against its fields. The name tells nothing, so each of those sites forces a look back at the class. I am renaming only the type to EdgePair, together with its constructor, the return and out types of L, and the doc comment that mentions it. I could also rename gn, M and L, but that would widen the change, so I am leaving them for now.

Every reference has to follow. That covers the field type of RafterPlacement.Union, the local variables, the "as" casts, and the qualified A.AL uses in the BatiRoof code. Since this is a pure rename, a clean build is the main check. Any existing tests on rafter and purlin placement should produce the same results as before. It is also worth searching for type names held in strings or used by serialization, in case something refers to AL by its name.